The powerup icon's intro and outro slide speed is tied to the icon's active-scale setting. It uses that scale value as the distance the icon may move each update. Anyone who adjusts the active scale of the icon also changes, without meaning to, how fast it flies in and back out, and the opposite holds too. The intro and outro movement should run at a fixed, deliberate speed that does not depend on the scale value. In the same update routine, the vague position locals should get clearer names so the next reader does not repeat this kind of mix-up.

In the per-frame update of GamePowerup, the text label and the icon each take their current position into a local. Depending on the animation counters, each local is moved toward a target with Vector3.MoveTowards and then written back to the transform. The text moves by 0.8f or 0.5f per step, depending on m_bFast. When the powerup is active, the icon moves toward its slot by 0.8f or 0.1f and scales toward POWERUP_ICON_ACTIVE_SCALE. When it is not active, the intro branch (while m_nIntroAnimationDelay is positive) and the outro branch (while m_nOutroAnimationDelay is positive and m_nShrink is negative) use POWERUP_ICON_ACTIVE_SCALE as the third argument to MoveTowards.

That third argument is the maximum distance to travel in one step. It is not a scale. Passing the scale constant there couples two unrelated tuning values. The movement speed happens to equal whatever the active scale is set to, so changing the icon's size while active silently speeds up or slows down its entrance and exit. I can't find a reason in the surrounding code why a speed should follow a scale. Every other MoveTowards call in this method uses an explicit numeric step, so this one looks like the wrong constant picked up by mistake.

The fix is to give those two calls their own step of 0.3f per update. That value sits between the existing 0.1f and 0.8f steps used elsewhere in the method. I could add a named speed constant instead. But the other step sizes in this routine are literals, and the task is only to break the coupling, so a literal keeps it consistent with its neighbours. If the value needs frequent tuning later, it can be promoted then. I am not adding m_bFast handling to these two branches. They never had it, and changing that would be a separate behavioural decision.

While I'm here, I'm renaming the locals `text` and `icon` to `textPosition` and `iconPosition`. `text` is especially confusing because the line just above it assigns `m_powerupText.text`, a string. Names that say these are positions make it harder to pass the wrong quantity into a position-related call again. The rename is purely local to this method, so no other code should need to change. The `scale` local already has a clear name and stays as is.

On edge cases: MoveTowards never overshoots its target, so a fixed 0.3f step still lands exactly on POWERUP_ICON_POSITION or INTRO_POSITION (or their flipped variants). It only changes how many updates that takes. The intro and outro counters still decrement once per update as before. If 0.3f is smaller than the old effective speed, the icon may not reach its target before the counter runs out, so I should check the distances against ANIMATION_DELAY-driven counts to make sure the slide still completes.

A test should drive the update with the powerup not active and confirm two things. During intro and outro, the icon moves at most 0.3 units per call. It also ends on the correct flipped or unflipped target. Changing POWERUP_ICON_ACTIVE_SCALE should have no effect on that per-step distance. The text movement and the active-state icon behaviour should come out identical to before, since only names change there.